The reservation deposit amount in the settings form is saved using the machine's current culture. On systems that use a comma as the decimal separator it is written as "12,50", which other parts of the app may misread. It should be stored in a culture-independent format.

When settings are saved, the form calls decimal.ToString() with no arguments on nudReservationDepositAmount.Value. That formats with the current thread culture, so the config value for ReservationDepositAmount changes with the user's regional settings. Whatever parses this value later probably expects one fixed format. A value written under a comma-decimal culture could then fail to parse, or turn 12,50 into 1250, if the reader uses invariant rules or runs under another culture. The fix is to format with CultureInfo.InvariantCulture at this point, so the stored value always uses a period and no grouping.

The readers of ReservationDepositAmount still need a look. They should parse with the invariant culture too, or the two sides will still disagree. Values already saved with a comma may also need tolerant parsing. A test should save 12.50 under a culture such as de-DE and check that the stored string is "12.50".